The display registers its trend data observer with execute access, while the companion observers in this display and in related controls are being aligned to the SDK access and observer members they actually need. Trend data should be observed with read-write access so the display can both follow changes and use the trend data.

Right now the display gives each observed variable its own id from GetNextId and registers a CWSingleObserver for it. The trend cycle time uses SDKAccessRead, but the trend data observer uses SDKAccessExecute. The comment above it says trend data deliberately differs from the other variables, which are only read. Across the controls, access type and observer members are being aligned to SDKAccessRead and SDKStdAttributeObserverOnChange. Execute access probably does not give this display what it needs for the trend data, so I want read-write access here, using enumSDKReadWrite. That name does not follow the SDKAccess pattern, and I still need to check that it is the right member of enumSDKAccessType.

I will not switch trend data to SDKAccessRead like its neighbours, because the comment says it needs more than read access. Only the access argument changes. The id, the VarTrendData name, the callback target and the OnChange observer stay as they are. A test should check that the trend data observer is registered with read-write access under m_TrendDataId, and that change notifications still reach the display. It should also check that the trend cycle time observer keeps read access.